The plug-in host registers a data window with the system before the plug-in has initialized, so a window whose initialization fails or is cancelled still shows up among the system's data windows. A data window should join the system only after it has been successfully created.

Right now the host creates the plug-in and adds it to objSystem.PlugIns. If it implements IDataWindowPlugIn and DataWindows does not already contain it, the host calls AddDataWindow, and only after that calls Initialize. When Initialize returns false, the host returns 1, but the half-built window stays registered as a data window. Anything listening for data-window additions also sees a window whose form and state are not set up yet. I'll move the AddDataWindow call after a successful Initialize and drop the Contains guard. That probably relies on nothing earlier in this path registering the window, which I still need to confirm.

The test hosts follow the same wrong order. The graph and protocol window test helpers, along with their session-restore tests, have to call AddDataWindow only after Initialize succeeds. Tests should check that a window whose initialization fails never appears in DataWindows.